Download speed and timing code turns `DateTime.Now.Ticks` into milliseconds by dividing by a bare 10000. A reader has to know the tick size to see what unit the timestamps are in. The conversion should state its intent plainly, and it should read the same way in every place that uses it.

In the curl download handler, both completion paths compute `speedBps`. Each takes the current time in milliseconds as `DateTime.Now.Ticks / 10000`, subtracts `download.started`, and scales the result to KB/s. The number is correct, because a tick is 100 nanoseconds and so 10000 ticks make a millisecond. But the literal hides that. The net job code uses the same expression for `started`, `stopped` and the `HistoryEntry` timestamp, so those values and the speed math depend on the same unspoken unit.

I am replacing the literal with `TimeSpan.TicksPerMillisecond` at every site, in this file and in the job code, so the whole set reads the same. A shared helper is another option, but the framework constant is already clear and keeps each call site readable. The value stays 10000, so behaviour does not change. A test only has to confirm that the stored timestamps and the reported KB/s stay the same for a fixed elapsed time. Whether `DateTime.Now` is even the right clock is a separate question that I am not touching here.